The explanatory comment above the row-replacement check, which describes when a row wins on version and item-order creation, runs past the line width the surrounding comments keep to. It should be re-wrapped to match, so the code reads consistently and diffs stay clean. Its wording and behaviour stay as they are.

The comment over the check that compares creationMax with creationCurrent, and orderCreationMax with orderCreationCurrent, explains the tie-breaking rule. A row wins if its version was created later, or if the versions match and its item order was created later. It gives the (50, 50) versus (53, 50) example. Its second line runs well past the width the first line keeps to, so it stands out against the rest of the comment. Other comments in the same namespace have the same overlong lines and are being re-wrapped the same way.

I only move the words "one from 50." onto a new comment line at the same indentation. The wording stays exactly as it is, because the text still matches the condition, including the strict less-than comparisons. The logic stays untouched: the comparison, the RemoveAt(idIndex) call, and everything around them. No test is needed beyond a build confirming that nothing compiled has changed.